The copy-and-export routine behind the first page of the form is out of step with the rest of the form. It uses its own names for the stop flag, the message log, page fetching, price and title extraction, value formatting and image downloading, while the other parts of the form now use shared names. As a result it no longer fits with them: Stop may not reach this loop, and messages may not reach the common log. Choosing the output file also opens an "open" dialog, although the file is being created. The routine should use the same members as everything else, and saving should work normally.

The routine reads the pasted source from textBox1 and resets a stop flag before it starts. It asks the user for an output path, writes a header, then loops over the item links. For each item it fetches the page, pulls out the price and title, fetches a detail page, reformats the properties, downloads the description and pictures into a per-item folder, and writes one tab-separated line. Right now it does all of this through its own names: flag1 for stop, AppendText for log lines, baobeizhuanqu for fetching, getItemPrice and getItemTitle, cleanTitle, formatPropsA/formatPropsB, saveRemoteFile, convertToWirelessDesc and toCsvValue.

The other pieces of Form1 have moved to a common set of members. The grid-driven collector resets and polls stopRequested and logs through fPutLineForMsg. The paged fetch loop runs while !stopRequested and calls GetHtml. The helpers file defines GetPrice, FormatValue and DownloadDescriptionImages. This routine still uses flag1, so a Stop press that sets stopRequested would probably never end this loop. Its log calls may also go nowhere shared, or not resolve at all. The old helper names probably no longer exist, so I need to check whether the class even compiles as it stands.

I will not add thin wrappers under the old names. I will point this routine straight at the shared members. That means stopRequested in every place that checks it: the for-loop condition, the check at the top of each pass, the check after DoEvents, the check after the pictures are downloaded, and the check in the catch block. It also means fPutLineForMsg for every message, GetHtml for all three fetches, GetPrice, GetMsg for the title, FormatTitle, RemoveTagBlocks and RewriteTagAttributes for the two radio modes, DownloadImage for the description and the pictures, DownloadDescriptionImages for the PC-to-wireless mode, and FormatValue for the numeric CSV fields. The registration check at the start and at item index 2 moves to IsRegistered and jinqunshequ, the same calls the other routine uses. The meaning of the name jinqunshequ is unclear to me, so I just match the other caller. Wrappers would leave two names for the same thing, and the stop-flag problem would stay hidden.

Two control references also change. The output path comes from saveFileDialog1 instead of openFileDialog1, because the routine creates the file, and an open dialog may insist that the file already exists. The price addition is read from numericUpDown1 instead of numericUpDown2. I still need to confirm in the designer that numericUpDown1 is the price-add control, and that saveFileDialog1 exists with no conflicting settings.

Some behaviour stays as it is, and I am not fixing it here. The multiplier check only looks at the start of the text, the most recent page HTML is overwritten on every item, and the retry counter is reset to 5 for each line. Where the log text is the same, only the method that prints it changes. The CSV field order and count also stay the same, because only the formatter name changes. I need to check that FormatValue behaves closely enough to toCsvValue. It swaps runs of tabs and newlines for a space and trims the result. If the old helper quoted values or handled nulls differently, the export columns would shift.

For tests, I want a build to show that every name resolves. Then I would trigger Stop during a run and confirm the loop ends at its next check with the writer closed, and that "控制台跳出发布循环" or a similar message appears in the shared log. I would also check that the save dialog accepts a new filename, that the price addition reflects numericUpDown1, and that an item with tabs in its price or fee produces a line with the same column count as before.